Editing well tops has three problems. Saving a new or edited top reports success even when the well data table fails to save. Previewing the effect of a new depth, before anything is saved, changes the name and depths of the top that was already loaded. Recalculating a top whose name cannot be found crashes with an index error. The save result should be reported honestly, a preview should leave loaded data untouched, and a missing top should fail cleanly.

Two of the save paths end by calling CalcWellMarkData, then _project.saveWellDataTable(wellCode, suitName), and then return true no matter what the save reports. Callers therefore cannot tell that a save failed. The fix is to return the save call's own result. The calculation method that fills topInfo builds a MarkData from the point found by record.Did, sets its Name to record.TopName, and moves its Md, Tvd and Tvdss to the trial depth. MarkData probably writes through to that point, so the loaded top keeps the trial values after the method returns. I could copy the point first, but I am not sure how MarkData binds to its point. The simpler choice is to save the old Name, Md, Tvd and Tvdss before the edit and put them back before the final return true. I still need to check whether any earlier return in that method exits with the values changed; if one does, it needs the same restore.

In the recalculation path, markDatas.FindIndex on d.Name == record.TopName can return -1. Indexing with -1 throws, so I return false first, which matches how the other methods signal failure. Tests should check four things: a failed save comes back as false from both save paths, a preview leaves the top's name and three depths unchanged, a preview still fills topInfo as before, and an unknown TopName gives false instead of an exception.